When metric units are selected, the default pressure hysteresis comes out far too large. The metric value of 20 is meant to be millibar but is treated as bar. The default switching thresholds should use about 20 mbar, matching the intended small band and the imperial 0.25 psi default.

In the metric branch, the code converts pressureHysteresisMetric to a raw value with _tDisplayUnits.Bar and passes the result to SetDefaultSwitchingThresholds. The comment next to it says the hysteresis is "20 in bar". Set beside 0.25 psi on the imperial side, 20 bar is plainly wrong, a factor of a thousand too large. So the number is correct but the unit is wrong. I think changing the unit is better than changing the constant to 0.02 bar: the constant was meant to be read as millibar, a whole number is easier to read, and ConvertToRawValue already handles _tDisplayUnits.eUnits_mBar. I also need to fix the comment to say mbar.

I still need to check two things. First, that ConvertToRawValue's mbar path returns the expected raw scale. Second, whether pressureHysteresisMetric is used anywhere else with the bar assumption. The imperial branch does not change. A test should check that, in metric mode, the raw hysteresis passed to SetDefaultSwitchingThresholds equals 20 mbar converted to raw units, not 20 bar, and that imperial mode still gives 0.25 psi.